When a frontal image set is loaded into the centerline viewing, the viewport it creates is not handled the way later viewports are. The viewport-added handling is needed for that first viewport too, so it is set up properly as soon as the image set appears.

Right now, when the selected item has a non-empty ImageSetId that CenterlineViewingViewModel.ImageSets does not yet contain, the code calls AddImageSet first and only then attaches CenterlineViewingViewModelOnViewportAddedEventHandler to ViewportAdded. The comment even admits the handler only sees viewports added later. AddImageSet presumably raises ViewportAdded for the viewport it creates, so that viewport is never handled. Moving the subscription ahead of AddImageSet fixes this without inventing a separate "handle existing viewports" pass after the call, which would duplicate the handler's logic.

The subscription is still made once per new image set, inside the Contains guard. So repeated additions may stack the handler several times. That should be checked before assuming a single subscription. A test should load a frontal image set and confirm the handler runs for the viewport AddImageSet creates. It should also confirm that Guid.Empty still adds nothing.